The Bungle2Controller minigame code uses opaque local names that hide what values mean. In the setup code, `knobCount` actually holds the highest active knob index, not a count, which clashes with the `KnobCount` array it is read from. In the per-frame update, `num` and `num2` carry the current spin acceleration and the number of solved knobs. The names should say what each value is, so the code is easier to follow and future edits are less likely to mix up counts and indices. Behaviour must not change.

Right now the setup reads `KnobCount[Difficulty] - 1` into a local called `knobCount` and then deactivates every knob whose index is greater than it. The comment above already says this is the highest active index, so the name contradicts both the comment and the one-off subtraction. Someone skimming `i > knobCount` could easily "fix" it to `>=` and switch off a knob that should be active. I rename it to `lastKnob` so the strict greater-than comparison reads correctly as written.

In the update loop, `num` starts as `SpinAccel`, is zeroed once `_CurSpeed` goes past `SpinMaxSpeed` in magnitude, and is then added to `_CurSpeed` scaled by `Time.deltaTime`. So it is the acceleration applied this frame, and `acceleration` fits. `num2` counts active knobs whose rotation compares equal to `Quaternion.identity` and is compared with `KnobCount[Difficulty]` to decide the win, so `solvedKnobs` fits. I considered pulling these into fields or helper methods, but they are short-lived per-frame values. Renaming in place is the smallest change that makes the intent clear.

This is a pure rename inside two methods. The locals are not visible outside, so nothing else in the project has to change. The existing comments already describe the values in these terms and stay valid. A regression test, or a manual play-through, should confirm that at each difficulty exactly `KnobCount[Difficulty]` knobs and their shadows stay active. It should also confirm the dryer still accelerates up to the speed cap and stops accelerating after that, and that the win still fires once, when all active knobs snap to identity.